When stock is taken out, the data source built for the out-stock-in-time check gets the outgoing cargo id in the slot meant for the incoming cargo id, while the incoming cargo name slot is filled correctly. The incoming cargo id must be the one passed, so the check sees consistent cargo information for both the in and out sides.

In both branches the code builds an OutStockInTimeDataSource and stores it in Context["OutStockInTimeDataSource"]. Each call passes outcargoid twice: once in the sixth position, next to cargofullnamein, and again in the eighth position, next to outcargofullname. The sixth position clearly pairs with the incoming name. In the first branch, cargoidin and cargofullnamein are cleared to empty strings just before the call, yet the out id still goes into that slot. So the "in" cargo id and name disagree. This is most likely a copy slip, since the argument after it is already the in-side name.

The fix is to pass cargoidin in that sixth slot in both branches and change nothing else. The out-side arguments are already right. I should still check the constructor's parameter order to confirm the sixth parameter is the incoming cargo id. Once it is fixed, the first branch will pass an empty id next to an empty name, which should be what is intended there. A test should confirm that the data source's in-cargo id equals cargoidin, not outcargoid, in both branches, and that it is empty in the branch that clears it.